The CAN baud-rate helper always reports a sample point of zero, and its clock error comes out as a whole number instead of a fraction. The sample point should read in tenths of a percent (875 for 87.5%), and the clock error should be a real fractional deviation.

Right now ciaVal is computed as (tsjw + tbs1) / (tsjw + tbs1 + tbs2). The numerator is always smaller than the denominator, and the variables are probably integers, so integer division truncates the result to 0. clockErr has the same problem. CANControllerClock / calcClockValue is integer division, so the error collapses to 1 minus some whole number. That hides any small deviation, which is the whole point of the value. I'm inferring the integer types from the symptoms, so I'll confirm the declarations.

For the sample point I'll scale the numerator by 1000 before dividing. That keeps integer arithmetic and gives tenths of a percent: 14 of 16 becomes 875. A sibling helper uses the same scale. Switching ciaVal to a double would change its type and every consumer, so I'll keep it an integer. For clockErr I'll cast CANControllerClock to double so the division is fractional. The matching code in the other helper needs the same two fixes. Whatever displays ciaVal has to divide by 10 to show a percent; I still need to check that. A test should pin down 875 for 14 of 16 and a nonzero fractional clockErr when the clock does not divide evenly.